Under Mono, the archive-file journals misbehave when a selection comes back empty. In the 13.3 4512-У ЭСВТ journal and the 14.17 172-У journal, filtering to archives that are «не принят» can return no rows. The same happens when opening 172-У details for an archive that has no messages. In these cases the empty list should simply be shown with no error message. Currently they probably produce an «Ошибка» instead. Users often land on empty selections, so the journals and their detail windows need to handle "nothing to show" quietly. This should hold in the other journal and detail forms that fill their fields from the current row.

Each journal and details form has a fill routine, for example FillFieldsCurFile or FillFieldsCurEM. The routine resets the current FILE_ID or NPP_ID and then reads columns from GridDoc only when GridDoc.CurrentRowIndex >= 0. The old comment in Frm172U_ES_JOURNAL_DETAILS assumes CurrentRowIndex is -1 on an empty view. Mono's DataGrid breaks that assumption: it reports row 0 on an empty view. The guard therefore passes, GridDoc.Item is read against a row that does not exist, and the failure probably surfaces as an error box.

The fix is to require GridDocCount > 0 as well as the index check in every such routine. The list covers the 4512-У ЭСВТ, ЭСКР, ЭЦВТ and ЭЦКР journals and details, the ЭСВТ kvit-receive form, the 788-П ES and ZAPROS journals and details, and the 172-У journal and details. I considered making the grid report -1, but these forms all read CurrentRowIndex directly, so fixing behaviour inside the grid is less contained than a one-line guard per form. GridDocCount is already a member these forms use.

The reset at the top of each routine stays as it is, so an empty grid leaves the id at 0 and the paint handler skips repositioning. I will update the 172-У details comment to explain the count check.

The test calls ReadBCCASSET, inserts a 172-У archive with PR_KVITOK "0", then opens the ЭСВТ and 172-У journals from the main window through ModalAnswers. In each journal it sets cmbPR_KVITOK_USL to index 3 and presses btnSelect, and the result should have zero rows. Then it selects all at index 0, moves to the inserted archive, and opens details through MnuEdit_Click; that view should also be empty. The test asserts the three counts are {0, 0, 0} and that no dialog text contains «Ошибка».